When a goods line's values are written back into WrkMipGods, the net amount (GcMcgGum) comes out wrong. It is tax minus tax amount instead of amount minus tax amount. The result should match how the net amount is computed when lines are loaded, so that edited and loaded lines agree.

When the code fills WrkMipGods[iLn], it sets GcMcgGum to Vlu.gcSub(fcMcgTax, fcMcgBuga, -1). Its own comment admits this differs from the load path, which takes amount minus tax. Subtracting the tax amount fcMcgBuga from the tax figure fcMcgTax yields a meaningless net value. Any later total or comparison that relies on GcMcgGum then diverges from freshly loaded data. The fix is to use fcMcgHab as the minuend and keep the same helper and the same trailing -1 argument. That keeps rounding or precision handling identical to today, and the field now agrees with the load path rather than following a new formula.

The neighbouring assignments (GcMcgTax, GcMcgBuga, GcMcgNtx, GcMcgZtx) remain unchanged. I still need to confirm that the load code really uses gcSub on the same pair of values. A test should fill a line with distinct amount, tax and tax-amount values and assert that GcMcgGum equals amount minus tax amount, matching the same line after a reload. A zero-tax line is worth checking as well.